The OTA update flow writes to the OTA control and OTA data characteristics using UUID strings typed out in full. The same UUIDs are repeated in the connection setup and in the characteristic-routing switch in other files. Any change to a UUID, or a typo, would quietly break firmware updates. These UUIDs should have one shared definition, and the OTA flow should use it.

In the OTA state machine, the ResetToDFU state sends Const.OTA.Control.Update to the OTA control characteristic, and the End state sends Const.OTA.Control.AppMode to it. Both address it by the literal "f7bf3564-…". The packet loop sends chunks of _file to "984227f3-…". Manager.Send dispatches on those exact strings in a switch, and its comment says an unknown UUID returns false without writing. A mismatch anywhere therefore makes the write fail rather than crash. The ResetToDFU and End states would log "characteristic write failed", and the packet loop would get a false rsp. The real cause is duplication: the manager's discovery code, the switch, and the OTA flow each carry their own copy of the string.

Other UUID literals also appear in the bootloader, rename and mechanical-key flows, so I'm replacing all of them with a central UUIDS class, with OTA entries under UUIDS.BLE.C_OTA_Control and UUIDS.BLE.C_OTA_Data. These must be const strings, not static readonly fields, because the manager uses them as case labels in a switch. They also keep the same lowercase, hyphenated form, since the comparison is an ordinal string match. Behaviour should be unchanged. A test should check that each UUIDS constant equals the old literal, and that Send with the OTA constants reaches the OTA cases rather than returning false.